The vserver request and result classes for vserver-remove-aggregates, vserver-remove-protocols, vserver-rename and vserver-rename-async still derive from the generic request base and result base in the old DataONTAP.C namespace. The rest of the library now keeps those bases under GaldaLor.Ontapi. These classes, and their siblings in the Vserver840 namespace, should derive from the GaldaLor.Ontapi bases, and their using directives for System namespaces should resolve reliably from inside the library's own namespace tree. Until then the file is tied to the old root namespace, and any future or nested System namespace in the library can break it.

Right now every API class in this file names its base by a fully qualified path into the old root. VserverRemoveAggregates, VserverRemoveProtocols, VserverRename and VserverRenameAsync each extend DataONTAP.C.NaApi with their matching result type as the generic argument. The four result classes extend DataONTAP.C.ApiResult. The XmlRoot namespaces on the result classes are already written in GaldaLor.Ontapi terms, for example "GaldaLor.Ontapi.Filer.C.Vserver840.VserverRenameResult". So the base-class references are the part still pointing at the old root.

The base types live under GaldaLor.Ontapi now, so I change each base to GaldaLor.Ontapi.NaApi of T and GaldaLor.Ontapi.ApiResult, keeping the fully qualified style. I considered adding a using GaldaLor.Ontapi and writing bare NaApi and ApiResult names. The file's existing style is to spell out the base path, though, and the sibling vserver files (motd-get, motd-modify, modify, saninit and others) are getting the same treatment. Staying fully qualified keeps the whole family uniform and easy to diff against each other. GaldaLor.Ontapi.Validate is already imported and stays as it is.

The using directives are the subtler part. They sit inside namespace GaldaLor.Ontapi.Filer.C.Vserver840, so a plain "using System" is resolved first against the enclosing namespaces. It only falls through to the global System when none of them holds a System member. If the library has or gains something named System under GaldaLor.Ontapi or GaldaLor.Ontapi.Filer.C, plausible for a filer API that models a "system" command family, then System.Xml.Serialization would bind to the wrong place. XmlRoot, the schema attributes and the nullable markers would all stop resolving. Prefixing every System import with global:: rules that out, and it does so without moving the usings outside the namespace block, which would be a larger structural change across many files. Most files import plain System plus the five sub-namespaces. The saninit file has no bare System import, so it only gets the five.

One edge case is what these changes leave untouched. Sibling files still type fields as DataONTAP.C.Types.Vserver.VserverMotdInfo and similar. If the types namespace has also moved, those references break as well. I still need to check whether this file holds any such field references below the visible context, for example in VserverRenameAsyncResult, which carries ResultErrorCodeField and probably other result fields. I also need to confirm that GaldaLor.Ontapi.NaApi keeps the same generic constraint and abstract members as the old base. Otherwise overrides in these classes will fail to compile.

Beyond this file, every other generated class that extends the old bases needs the same edit. The unseen files in the change set probably cover that, but I'll grep for "DataONTAP.C.NaApi" and "DataONTAP.C.ApiResult" afterward to make sure none remain.

For testing, the important thing to pin down is that serialization output does not shift. A test should serialize a VserverRename and a VserverRemoveProtocols instance and check the root element names, "vserver-rename" and "vserver-remove-protocols". It should also deserialize a results document into VserverRenameAsyncResult, check that the result fields bind, and check that the object is assignable to GaldaLor.Ontapi.ApiResult. A compile-level check that each request class is a GaldaLor.Ontapi.NaApi of its result type would catch any class left on the old base.